The scene detail view model still refers to dimmed, switched and DMX zones, and to their level commands and parameters, by old terse names such as DDRELV, SWITCHEDLEV, DMXLEV, FadeToLevel, SwitchToLevel, LevelParameter and SwitchedLevelParameter. Other parts of the product name the same concepts differently, and the shared naming is moving to one descriptive vocabulary. This class has to follow that vocabulary so that it keeps building and reads the same way as the rest of the code. Scene behaviour must not change: level lists, default selections and bulk level updates for dimmed, switched, chroma and DMX zones should work exactly as they do now.

The view model builds three kinds of level choices. DimmedLevelValues asks for the defaults of ControlType.DDRELV with FadeToLevel. SwitchedLevelValues asks for the SWITCHEDLEV defaults, sorts them by DisplayValue with the highest first, and caches the result in sortedSwitchedLevelValues. The DMX list starts from the DMXLEV defaults and adds per-zone values only when every controller-assigned switch leg of the scene's DMXLEV zones has the same controller parent. ResetIntensityLevelToDefaultValues looks up the scene's default parameter for (SWITCHEDLEV, SwitchToLevel, SwitchedLevelParameter) and for (DDRELV, FadeToLevel, LevelParameter), then matches each against DisplayValue. The bulk setters filter zones by the same control types.

The shared control-type and command-type names are being unified. The other files show several old spellings for one concept, such as Lighting, DimmedZone, PWM and DDRELV, all ending up as one dimmed type, and several command spellings ending up as one level command. While this class keeps the old identifiers, it either fails to build or uses names that no longer mean the same thing as the code around it. The fix is to map each use to its new name: DDRELV becomes Dimmed, SWITCHEDLEV becomes Switched, DMXLEV becomes DMX3ChannelLighting, FadeToLevel becomes GotoLevel, SwitchToLevel becomes GotoSwitchedLevel, and the two parameter types become Level and SwitchedLevel.

I could keep the old names as aliases, or add a mapping layer inside this class. That would leave two vocabularies in place, and that split is the very problem the unification removes. So I rename every use directly and leave the logic as it is. The boolean argument to the switched defaults call stays. The single-argument DMX call stays. The sort and the cache stay. I also update the comments that mention the old names, including the summary on ResetIntensityLevelToDefaultValues and the notes in the bulk setters, so the prose matches the identifiers.

The main risk is that the rename is not one-to-one. In another file the old Goto command maps to Unaffected and Raise maps to GotoLevel, so I can't assume that every old name has a simple twin. For this class I have to confirm that FadeToLevel really corresponds to GotoLevel and SwitchToLevel to GotoSwitchedLevel in the new reference table. A wrong choice would not fail loudly. GetDefaultControlCommandParameter would probably return nothing, the null parameter matches no entry, and SelectedLevel or SelectedSwitchedLevelValue would quietly stay null. Because several old types now collapse into Dimmed, the filters on Dimmed zones could also match zones that were never DDRELV. I need to check how stored scene data maps the old values before I rely on that.

Outside this class, the enum definitions and the parameter reference table have to carry the new members. DoesAreaContainsZoneOfControlType, IsChromaZoneControlType, HasSwitchedLoad and UpdateAssigmmentCommandType probably need a look, to make sure they agree with the renamed types. Any persisted or serialized form of these enums may need attention too, so that existing projects still load with the right values.

Tests should pin behaviour rather than names. For an area with switched and dimmed zones, a reset should select the entries whose DisplayValue equals the scene defaults, and both must be non-null. SetAllDimmedZoneLevelValues should write levels to Dimmed and chroma zones, with a command-type update only on the Dimmed ones. The switched and DMX setters should touch only Switched and DMX3ChannelLighting zones. The DMX list should include per-zone values when all legs share one controller parent, and only the defaults when the legs have two parents.